The spline test checks only that a copied node keeps its orientation. It says nothing about the node's attached data. A copy should carry its own copy of that data, not share the original's. That way, editing one node's data cannot silently change the other's.

Right now the test sets node.Orientation to a 90-degree Euler rotation and asserts that node.Copy() keeps the same orientation. It never gives the node any Data, so the test says nothing about how Spline.Node.Copy treats data. A shallow copy that hands back the same SplineData reference would pass unnoticed. I want the test to pin down that the copy is independent: a different object that still holds the same values. Whether Copy already does this I still need to check in the Node implementation. If it only copies the reference, that has to change too.

For the test, I add a small nested Marker subclass of SplineData with one int field. I attach it as a component on spline.gameObject, set id to 7, and copy the node. Then I assert three things: the orientation still matches, Assert.NotSame on the two Data references, and the copy's Marker.id is 7. Checking the value as well as the reference catches a copy that comes back fresh but empty.